Two local variables in this module have names that say nothing about what they hold. One is a generic `list` that wraps a single dealer unavailability before it is sent to the platform. The other is a generic `text` that holds the subject of the internal-mail conflict notice. I want both renamed so the names say what they carry, which makes the code easier to read and maintain. Behavior must not change.

In the unavailability method, the code builds a `List<IndisponibilidadeRevenda>` called `list`, adds the single `model` to it, and passes it to `Requisicao` along with the URL and method. The comment above it already explains why the item is wrapped in a list. I'll rename `list` to `indisponibilidades`, which matches the domain type and the Portuguese naming used elsewhere in the file. In the scheduling-conflict block, `text` holds the fixed string "Lorneren Digital Appointment - Conflito". It is passed to `GerMensagemCorreioInterno.GravaMensagem` right next to `msg`. It is clearly the subject, so `assunto` says that and separates it from the body in `msg`. I could have left the names alone and added comments, but a comment only repeats what a good name already says.

Both variables are local and each is used in only one or two places, so the rename changes only these method bodies. No signatures, no serialization and no calls to `Requisicao` or `GravaMensagem` change. The values and the argument order stay exactly the same, so the request body and the stored mail message come out identical. I'll check that the new names don't clash with any other locals in the same scope. Nothing needs a new test, but existing tests around these two paths should still pass unchanged.